The swing bar in this room sits too high, out of line with the neighbouring props like the rocking chair. Its spot is set 2.5 units up instead of at the baseline. The swing should sit at the intended height so it looks right and pivots correctly when toys are attached.

The room setup builds the swing bar through Build.Spot with the name "SwingBar", an x of 149.5, a y offset of 2.5, size 17 by 1, and a "SwingPlaceHolder" holder. It then tags the first child as "Pivot". The 2.5 y offset lifts the bar and its pivot above where it should be. The rocking chair right next to it, built with Build.Prop, sits at -2.5, so the bar is probably floating relative to the scene. The fix is to set the bar's y to 0 and keep every other argument as it is. Anything attached through the pivot child should then line up.

I am only changing the position value. I am not moving the pivot child separately, because the pivot is taken from the spot's own child, and moving the whole spot keeps them consistent. Tests for this room should probably check that the swing bar's pivot sits at the new height and that an object hung on the pivot swings from there. Any other code that relies on the old height still needs a look.